The saving prompt's sprite-sheet frame size, 120 by 134 pixels, is written as bare numbers in more than one place: once for the initial frame rectangle and again in the per-frame offset math. Changing the sheet means hunting down every copy, and copies that disagree misalign frames. The size should be defined once and used everywhere.

In SavingPrompt, currentFrame starts as a rectangle at (1, 1) sized 120 by 134. Later the frame-selection code places the cell origin at 1 + (120 + 1) × column and 1 + (134 + 1) × row, which leaves a one-pixel gutter between cells. Both places hold the same two numbers with nothing linking them, so editing one and not the other quietly breaks frame lookup. I'll give the cell size names, FRAME_WIDTH and FRAME_HEIGHT, and use them both in the initializer and in the offset math. I'll leave the 1-pixel border and gutter as literals because they belong to the sheet's padding, not to the cell size.

The existing comment gives 121 and 135 as strides and uses frame 23 → (364, 271) as an example. Those values still hold if the constants are 120 and 134, so the comment can stay as it is. A test should check that frame 23 still resolves to (364, 271) with a size of 120 × 134. Nearby scenes have similar bare timing values that are being replaced in the same way.